Parsing a URI with a single query parameter, such as "game://open?x=1", gives back only the "_path" entry and drops the parameter. Any link that carries exactly one parameter therefore loses it. Single-parameter query strings should be parsed like multi-parameter ones.

Right now getHashtableFromURI splits the query string on '&' and returns the table holding only "_path" whenever that split yields fewer than two parts. A query with one key=value pair has no '&', so it splits into exactly one part and gets thrown away. The comment even states this "fewer than two parts" rule, but it is plainly wrong for callers. What the early return really needs to catch is an empty query, so I'll test queryString.Length == 0 instead of counting split parts. The rest of the loop already handles one part the same way it handles several, I expect, but I should check that quickly.

For the test, the existing multi-parameter assertion stays as it is. Next to it I'll assert that parsing "game://open?x=1" gives "1" under "x", which locks in the single-parameter case.